A document loaded through xmldom can be emptied once the xmldom object is garbage-collected, because its finalizer strips the nodes. Code that keeps the document or one of its nodes, as dispatch does with the node it appends from _en_xsltcp.xml, then finds it gutted. The tree of portals built by genTree also loses rows: the first entry of a new level goes missing. Several smaller faults belong in the same pass. A "loaded" check reports success when no node was found. Prepended text is parsed as markup. Lookups fail on values containing an apostrophe. The selected value is written to the wrong element. A cache can throw when the same key is stored twice.

The finalizer calls removeNodes on dom.DocumentElement before nulling its fields. That is the wrong job for a finalizer. The XmlDocument is not owned solely by this xmldom: callers take x.dom or nodes from it and keep them, and the GC then empties a document that is still live. Nulling the references is harmless, but I'm dropping the removeNodes call entirely. A test should load a small document in a non-inlined helper, return its dom, force a collection and wait for finalizers, then check that OuterXml is unchanged.

In genTree, addLevel loops with while(db.next()). When the depth changes, it probably recurses or returns, and the row that ended the inner level is already the current row. The outer loop then advances again and skips that row. That is why the first item of each level disappears. My fix is to make the current row the loop's entry condition. genTree calls db.next() once and only calls addLevel if a row exists, and addLevel becomes a do/while. Now every return hands back a row that has not been consumed yet. The pinning test feeds depth-0 and depth-1 rows and expects "PT01:WG01,WG02 PT02:". The empty case just produces the bare element.

For the smaller fixes, the "loaded" method returns true right after loadFile, so it should return nd!=null instead. Prepending with nd.InnerXml=value1+nd.InnerXml reparses the value as XML, which breaks on & or <. It also rebuilds the children, invalidating any node references. Prepending a text node avoids both problems. The SubList/Row lookup wraps value in single quotes, so I'll switch to double quotes when the value contains an apostrophe. setAttr("cpvalue",…) without a node probably lands on the current node, not on nd, so I'll pass nd explicitly.

getFileName(ocm,s) repeats the cache-folder expression. It will call the one-argument overload and reduce the composed name with Path.GetFileName, so the result stays a plain file inside that folder. Finally, htxslSync.Add and hterrSync.Add throw if another request already cached the same stylesheet or error file between the lookup and the insert. Indexer assignment simply replaces the entry, which is fine because the values are equivalent.